Checkpoints and goals in the GA course only score cars driven by the XML controller. Cars driven by the neural-network controller drive through them without any effect, so their fitness never counts checkpoint bonuses or reaching the goal. They should be scored the same way.

Right now OnTriggerEnter in CheckPointGA looks up an XMLControllerFunction on the collider. If it finds one, it calls that controller's check with the checkpoint code and bonus, and marks the goal when isGoal is set. Any other collider passes through untouched. An ANNControllerFunction car is therefore never credited, which probably skews or flattens its fitness during evolution. The comment on the method says only XML controllers are scored, and that needs updating too.

I'll add a second lookup for ANNControllerFunction after the XML block, calling Check(code, bonus) and setGoal(true) on the goal checkpoint, mirroring the XML path. A shared interface would be cleaner. But the two controllers probably don't share a base, so a parallel check is the least invasive option. Before relying on this, I need to confirm that ANNControllerFunction really exposes Check and setGoal with matching signatures. A test should confirm that an ANN car collects the bonus and goal flag, and that an object with neither controller is still ignored.